The unit extension service interface has no way to ping units or run a network trace to them. Because of that, the unit ping and network trace contextual actions in the 054 client code cannot compile against it. The interface should let callers ping a set of units by id and run a network trace to them.

The service interface sits in Lantedor.Synergis.Common.Interfaces.Services and is written from its callers in 039, 043 and 054. Today it covers the unit extensions the client knows, by id. It also returns a manufacturer's icon through GetIcon. The 054 contextual actions for ping and network trace call into this service with the selected units, and the interface has no members for them. I'll add two void methods, Ping and NetworkTrace. Each takes a List<Guid> of unit ids, because that is probably the collection type the 054 callers already pass, so System.Collections.Generic needs importing.

I keep them fire-and-forget rather than returning a result. The callers seem to only trigger the action, so the implementation probably shows its own feedback. I'll need to check the callers for that. Every implementation of the interface has to gain both members. A test should pin down that the ids given are the ones pinged or traced, and how an empty list is handled.